The Material icon font now needs a different font family value on each platform. Screens that build icon labels in code, such as the delivery view and the header, still expect one plain string. They should keep showing their icons on every platform instead of failing.

Today the delivery view builds the scanned and added icon labels, and the header builds its icon label, by casting the "MaterialFontFamily" resource straight to string. It gets that resource through FindResource or through Application.Current.Resources. Android and iOS reference embedded fonts differently, so the resource is probably defined per platform. Once it is an OnPlatform<string>, a direct cast from object to string fails at runtime. The implicit conversion operator on OnPlatform is never applied when the value is held as object.

So I cast to OnPlatform<string> instead. Assigning that to the string FontFamily property then uses the implicit conversion, which picks the value for the current platform. I could have bound the property as a dynamic resource. But a simple cast keeps the code-built labels as they are and matches the other places that read this resource. Every code-side read of "MaterialFontFamily" has to change together, because a leftover string cast would still throw. I need to search the project for those reads. A test should build these views on each platform and check two things: construction does not throw, and each label's FontFamily equals that platform's value.